The TextBoxDomain values that design controls use to restrict their numeric text boxes have names that do not match each other. RealNumber, PosNumber, Positive, PositiveNatural, UserDefined and Any sit side by side. Some of these overlap in meaning, and others do not say what they accept. Because of this, it is easy to choose the wrong domain for a box, and a reader has to work out whether, for example, Positive and PosNumber differ. The controls should refer to a consistent, self-explanatory set of domain names, and every box should keep its current intent. The scale and ratio boxes in this file currently accept any real number, and they must continue to do so.

In this designer-style initializer, five boxes use TextBoxDomain.RealNumber: facBox, mpBox, mrBox, m1Box and m2Box. Each starts at "0" and wires ContentValidChanged to OnContentValidChanged. The enum is being reshaped into a plural, set-style family. Across the project I am mapping the old names as follows: RealNumber becomes Numbers, PosNumber and Positive become PositiveNumbers, PositiveNatural becomes PositiveIntegers, and Any becomes Text. Once the old member names are gone, this file stops compiling, so it has to follow.

Here each box moves from RealNumber to Numbers. Nothing else about the boxes changes. Size, text, alignment and event wiring all stay as they are. I considered keeping RealNumber as an obsolete alias so this file could be left alone. That would leave two spellings for one meaning, which is exactly the confusion I am trying to remove, so I am renaming the references outright. The UserDefined boxes in the tick-label group are a judgement call. They are all position or offset fields, so I am mapping them to Numbers as well. Still, I should check what UserDefined actually validated before I drop it, in case it had custom rules.

I also need to confirm that Numbers validates exactly as RealNumber did. That covers negatives, decimals and the default "0". If the validation has drifted, these boxes would change ContentValid behaviour without anyone noticing. Some comments in other controls still mention PosNumber, Positive or UserDefined, and those are probably worth updating so they do not describe names that no longer exist. For testing, I want to pin down that a box set to Numbers accepts "0", "-1.5" and "3" and rejects non-numeric text. A PositiveNumbers box should reject zero and negatives if PosNumber did. PositiveIntegers should reject fractions. Finally, ContentValidChanged should still fire when validity flips.